Running the section-properties program under Mono on Linux fails at startup. The program works out its working folder from the executable path, and it works out the folder of a property list file from that file's path, but both assume Windows backslashes. Linux paths use "/", so the folder comes out wrong or the program crashes. It should find the correct folder on both systems so that batch runs and the result files end up in the right place.

The startup module takes GetCommandLineArgs(0) and keeps everything before the last backslash to get curDir, then passes it to ChDir. It does this in the branch that computes a single contour and again after the Select. Under Mono on Linux the path looks like "/home/u/app/Prop.exe" and has no backslash. LastIndexOf("\"c) returns -1, so Substring(0, -1) throws before any computation starts. lectureProp has a similar problem. It splits the list file name on Chr(92) to find the last part, so on Linux that part is the whole path, and the Replace that builds the folder prefix leaves it empty. Each listed contour name then resolves against the wrong folder.

For the executable path, I'll search for IO.Path.DirectorySeparatorChar. It is "\" on Windows and "/" on Linux, so Windows behaviour is unchanged. For lectureProp, I'll split on both Chr(92) and DirectorySeparatorChar. A list path typed or stored with backslashes still works, and native Linux paths work too. I'm not using Path.GetDirectoryName, because the existing code depends on the trailing separator kept by the Replace trick, and I want to keep that behaviour.

One edge case remains. A bare executable name with no separator would still give -1, and I'm not changing that. lectureProp's Replace also removes every occurrence of the file name in the path, not only the last one, and that stays as it is. Tests should check that, on each platform, curDir equals the executable's folder and that "D:\w\list.prop" gives the prefix "D:\w\", and on Linux that "/w/list.prop" gives "/w/".